The play-through test checks that eating a star raises the worm's score and body length. It never checks that the worm also gets wider. A bug where a worm grows longer but keeps its starting width would pass unnoticed. The test should also confirm that the node width grows after the worm eats.

Right now the test records the start position, `Hp` and `GetBodyLength()`. It aims at the nearest star ahead, within 20 degrees of the heading, and steers there. Then it asserts three things: the worm moved, the score text matches `Hp`, and the length rose. Width is part of what growth should look like on screen, so I want `NodeWidth` checked the same way. I'll capture it next to the length on the same declaration, before the steering starts. After eating, I'll assert it is strictly greater, with a message giving the before and after values the way the length check does.

One thing still needs a look. Does a single star push width up at all, or does width grow in steps that one star might not reach? If it is stepped, a strict greater-than would fail, and I'd have to eat more stars or wait with `Until`. Probably the width follows the score closely enough. The test should pin down that width rises together with length.